A running mass change task ignores cancellation: once started it keeps changing media until every item is done, even after the user cancels. Cancelling should stop it promptly. Changing the task's parameters should also reliably raise a change notification named "Params".

Right now the task's work is a single awaited call to MyriadDatabase.Media.MassChangeMediaAsync. It passes the station id, the mass change params, True and Progress, but not the task's CancellationToken. So nothing tells the media layer that the task was cancelled, and a long batch runs to the end. The fix is to pass CancellationToken as the last argument. I need to confirm that MassChangeMediaAsync takes a token in that position and checks it between items, rather than only at the start. When cancellation happens partway through, some items are already changed. The exception will probably skip the TaskResult assignment, so I should check how the task base records a cancelled run.

In the Params setter, NotifyPropertyChanged is called with no argument. I'm not certain what name the base class fills in for that call, so I'll pass "Params" explicitly. That way listeners always see the right property, and the existing Equals guard still stops redundant notifications. A test should cancel during a multi-item mass change and check that it stops early without reporting the full count. It should also check that setting a new, unequal Params raises PropertyChanged named "Params".